The RFS3 scanner tests keep their own copy of the modal file-dialog answering code, and it has drifted from the copy the SensorForm3 tests use. That copy closes Mono's "folder does not exist" box instead of hanging on it and passes an absolute path. Two scanner tests also set up the connection awkwardly. One opens a raw connection before the normal one. The other copies the sensor range into the settings by hand. I want a single shared set of test helpers that all test projects use, and both scanner tests to connect the same way the others do.

Today this test class has a private `Dialog` helper. It starts a WinForms timer with a 200 ms interval, finds the last modal form, and writes the file name into the first plain drop-down `ComboBox`. It searches the form's controls and their direct children. Then it clicks the accept button, having already stopped the timer as soon as it found the form. `CollectionAddsSavesLoads` uses it for both `Save` and `Load`. The SensorForm3 file tests carry a near copy called `FileDialog`, and a more general `Answer`, `Call` and `Pump` are also repeated there. The copies differ in ways that matter. The scanner version cannot close a Mono message box that pops up over the file dialog. It does not turn the path into a full path, and it does not pump the message loop afterwards.

I am moving these into one static helper class. This file reaches it through `using static Helpers`, so `Dialog` goes away and both calls become `FileDialog`. With the helper gone, the `System.Windows.Forms` import is no longer needed here. I could patch the local `Dialog` to match instead, but then the two copies would only drift apart again. Sharing the code also gives the sensor tests a `DropHandlers` helper.

There is one edge case. The shared `FileDialog` only searches the dialog's top-level `Controls`, while the old helper also looked one level deeper. I still need to confirm that the file dialog's combo box sits at the top level. The SensorForm3 file tests rely on that already, which suggests it does. The shared `Answer` also keeps its timer running, so it will answer every modal window. That is fine for a save followed by a load.

For connecting, `MovesMeasuresAndScans` calls `s.connect` with the address from a fresh `ScannerSettings` and asserts that `wSerial` is 0, then calls `Connect()` anyway. I am dropping the raw call so the test connects once. `CollectionScansRFS3` copies `fSensorRange` from `Connect()` into `s.settings`. I am reducing that to a plain `Connect()` call, so I need to check that `Connect()` probably fills the range in itself. The tests should still show that connecting sets `isConnected` and a 25 mm range, and that the saved file round-trips the name, profiles, points and windows.